Two validation tests for package numbers and months are cluttered with positive "this is valid" assertions that do not sit well with what each test is about. The test code should be trimmed so each test shows its rule through the cases that matter, with no loss of meaning, and should stay easy to read.

Right now `PackageNumberHasOneToThreeDigits` asserts that both "7" and "007" pass and that "0007" fails. `MonthHasExactlyTwoDigits` asserts that "03" passes and that "3" and "123" fail. Each case goes through the same `Check` helper, which mutates one field of a row and reports `Valid`. I plan to drop the single-digit package case "7" and the "03" month case. The package test then keeps "007" as its passing case, and the month test keeps only the two rejections. Before I do, I want to confirm that a plain valid month and a short package number are still covered somewhere. A shared happy-path test probably does this already. If not, these cases belong there instead.

In a related test file, a `using ExcelToXmlConverter;` directive is probably redundant, so I'll remove it and make sure that file still compiles without it. The cases that remain must still pin down the bounds: three digits accepted, four rejected, and exactly two digits required for a month.